The page-swipe control hard-codes the screen width as a bare 480.0 when it turns horizontal drag distance into page progress. The paginator that lays out pages already has its own notion of screen width, and the two could drift apart. If they did, a full-width drag would no longer equal exactly one page. The drag math should take its width from the same place the paginator does. Also, the three page-turn animation methods name their local storyboard variable "storyboardy", which looks like a typo. It should read cleanly.

In the drag-delta handler, the control takes the horizontal change, flips it when the transition's X axis is inverted, and divides its negation by the literal 480.0. The result is dragFactorDelta, which is added to _dragFactor. A nearby comment says one full screen width (480 px) of drag equals one page. So the intent is "one screen width per page", but the number is a free-standing copy. The paginator side probably exposes BasePaginator.SCREEN_WIDTH for laying out pages. Dividing by that constant instead ties the gesture's scale to the layout's width, and the two can no longer disagree.

I'm choosing to reuse the existing constant rather than add a local one in this control. A local constant would only make a second copy to keep in sync. Measuring the control's ActualWidth at run time is the other option the code suggests. But that would change behaviour, because the page size is fixed by the paginator, not by the control's current size. One thing I need to check is that SCREEN_WIDTH's type keeps this a floating-point division. If it were an integer, the division itself is safe, because horizontalChange is a double. Still, I'll confirm the value really is the 480 the comment states, so drag behaviour stays the same. The comment can keep mentioning 480 px as an explanation, as long as it matches the constant.

The other part is purely cosmetic. AnimateToNextPage, AnimateToPreviousPage and AnimateToSamePage each build a Storyboard in a local called storyboardy. Each adds the animation, hooks Completed, sets AnimationInProgress, and calls Begin. I'll rename the local to storyboard in all three. Every use sits in the same method scope and the Completed lambdas don't capture the variable, so nothing else has to follow. The base-index updates, such as +1 mod 3 forward and +2 mod 3 backward, are untouched.

No behaviour should change, so a test should confirm that. Dragging left by exactly one screen width should still give a drag factor change of +1. Dragging right by the same amount should give -1. When IsXInverted is set, the sign should flip. Beyond that, the page-turn animations should still complete and clear AnimationInProgress as before.